Editing the warehouse settings grid can crash. When a cell is empty or holds an unexpected value, such as a blank ID, an unset language, or an unchecked checkbox with no value, saving the row throws an invalid-cast or null-reference error. Blank cells should save as sensible defaults so the row is still stored in the database.

The handler walks the cells of the edited row and matches each cell's column by reference against the designer columns: Language, the ID, warehouse name and warehouse ID columns, and the selected checkbox. It copies each value into `stt` with a hard cast. For the string columns, a null value casts fine, but DBNull or any non-string value throws. For `Id` and `Selected`, unboxing a null or DBNull into int or bool throws too. That happens for a new or partly filled row, or a checkbox that has never been toggled.

I'll switch the strings to `as string`, which yields null for anything that isn't a string. Id falls back to 0 and Selected to false unless the boxed value really is an int or bool. I'm keeping this as type checks rather than Convert.ToInt32 or Convert.ToBoolean, because those would still throw on DBNull. The catch is that a string typed into the ID cell quietly becomes 0, and whatever the database update does with Id 0 still needs a look. A test should feed null and DBNull into each column and check the defaults, and check that valid values still pass through unchanged.